The RAM bar shows the wrong amount of memory in use when the memory type is set to virtual and physical together, or to virtual alone. It always compares those totals against free physical memory only, so with virtual memory it stands at nearly 100% regardless of real use. The bar should measure free memory of the same kind as the total it is set to count.

In `updateMemoryData(type)`, `totalMemory` is set from `ComputerInfo` according to the type: 0 counts virtual plus physical, 1 physical, 2 virtual. The "Memory in Use" branch of the value calculation always takes `CI.AvailablePhysicalMemory` as the free amount, though. Only type 1 is consistent. I will keep the type that `updateMemoryData` receives in a `memoryType` field. The value calculation will then take the free amount of the matching kind: virtual plus physical for 0, physical for 1, virtual for 2. The field defaults to 0 until `updateMemoryData` runs, which probably happens at start-up, but that needs a look.

The existing colour test depended on this bug. It set `memType = 2` so the bar would sit near 100% and cross the warning and critical thresholds. Once the bug is fixed, that no longer holds. The test has to force the colours through the thresholds instead: 0/100 for warning and 0/0 for critical. A 0 is probably refused when the settings file is read, so the test sets `percents` after `Start`, as after Save, and then calls `updateFormLocation`. A new theory for types 0 and 2 should check that `bar1`'s width matches used memory divided by total, times the bar width, from fresh `ComputerInfo` readings. It allows ±2 pixels because memory moves between the two readings.